Tapping the share button needs to take a screenshot that shows the best score, then hand it to the platform share sheet. The accompanying message should be in the player's UI language, Chinese or English. The temporary photo overlay should not stay on screen afterwards. Players currently have no way to brag about their score.

The game tests already drive the UI through Do("click ...") and inspect a shared _log, so sharing can be pinned the same way. The flow I want is this: clicking shareBtn briefly displays a "分享照片" panel with the best score (42 in this fixture) and writes a screenshot to Application.persistentDataPath + "/share.png". It then logs a share entry carrying that same path. The capture has to come before the share call, so the test checks both log entries as one string joined by a newline.

The message text depends on CultureInfo.CurrentUICulture. zh-CN gets the Chinese sentence with the #物理跳球 hashtag, and en-US gets "I just scored 42 points in #Physical jump ball! Can you beat my score?". The implementation probably needs to read the UI culture at click time, not cache it, because the test switches culture between two clicks. The edge case is the overlay: once capture finishes, Shown("分享照片") must return null, or the panel would leak into gameplay.